The beam and beam-tool code from FenviVan cannot build against CyCore. It refers to members of two Brivelin.CyCore enums by its own names (for example MOVE, MODIFY_GEOM, Rotate, or WaitCursor-style names such as Insert and SetCursorStyle0), and CyCore has no members by those names. Those names should resolve to CyCore's existing meanings, so the beams compile and behave like other parts without rewriting their code.

Both enums already carry aliases for other subsystems. The one built from Move, Delete, Copy, Transform, AssignProperties and the RotateX/Y/Z bits has names for the opening constructions, such as Graphics and selection. The one with AccumulateUpdates, All and WaitCursor has names for the opening constructions and the plan file exchange. I follow the same pattern: a commented group for FenviVan's names, each pointing at an existing value. I don't add new values, new enums or a translation layer, because the beams mean existing operations, and CyCore code that switches or tests flags on these enums already handles those values. Several companion enums get the same kind of group, and one of them also gets new values.

Some details need care. Rotate has to be the OR of all three rotate bits. Select can point at the alias selection. MOVE, DELETE and COPY differ from existing members only in case, which C# allows. Case-insensitive Enum.Parse still lands on the same value. Shared values mean ToString and GetName can return either name, and GetValues returns duplicates, so any code that lists or prints these enums probably needs a look. The same goes for any switch that would then have clashing case labels. A test should check that each new name equals its intended value, and that no value of an existing member has changed.